The Account button on the main form does nothing unless the build defines ACCOUNT, so users of normal builds cannot open the account and mail settings dialog. The dialog should always open and write its settings back, and the UI test should always cover it.

Right now the whole body of btn_Account_Click sits inside an ACCOUNT conditional block. In builds without that symbol the handler is empty. The button still shows, but clicking it never creates frmAccount, never hands over the current values such as intLicenseMode, dtDeadLineDate and the mail account fields, and never copies back results like MailAccount_TestFrom, MailAccount_TestTo or int_Mail_AutoRecieve. The test has the same guard, so its frmAccount check runs only in that build, and the missing behaviour goes unseen. I could define ACCOUNT in every configuration, but that keeps a hidden switch that can drop the feature again without anyone noticing. Deleting the guard in both places is clearer.

Other files that reference ACCOUNT, or code that only compiled under it, probably need a look. frmAccount itself has to build in all configurations. The test must confirm that clicking btn_Account opens frmAccount, that the form's str_Path_Settings matches the main form's, and that "account" ends up in the list of seen dialogs.